The exam page's test for taking back a "wrong" rating skips the actual page. It runs the view model's commands directly, so it never checks that the user sees "Als falsch werten" and "Wertung zurücknehmen" at the right moments. It also never checks the statistics text or that answering still works afterward. I want the test to go through the visible buttons, so a broken button or a wrong statistic is caught.

Today the test opens exam "INFEKTK" and taps the right answer. It then calls BOVB_WRONG_HANDLEREXECUTECommand and RESET_WRONG_HANDELERCommand through UiLoop.Current.Run. The only checks are the session counters, IsQuestionAnswered and the stored wrong count from Access.GetWrongsOfFairHpQuestion. That skips everything the user depends on: whether the buttons exist with those labels, when they are visible, and whether tapping them reaches the commands. I plan to find both buttons in PageButtons by their German text and use Single, so a missing or duplicated label fails loudly. I will tap them the way the other page tests tap answers, and give the test a name that says the page does it.

The test should check these things. Before any answer, neither button is visible. After a right answer and "Als falsch werten", StatisticViewString reads "Richtig: 1  Falsch: 1" and one wrong is stored. After "Wertung zurücknehmen", both StatisticViewString and StatisticViewAndroidString show zeros ("Richtig: 0  Falsch: 0" and "✓ 0  ✗ 0"), the stored wrong count is back to 0, and "Als falsch werten" is hidden again. Then I tap a wrong answer to show the question can still be answered after the reset, expecting "Richtig: 0  Falsch: 1". Checking the displayed strings replaces the raw counter checks, since the strings are what the user reads. I still need to confirm the visibility bindings behave this way in the page.